The mechanical ventilation record cannot store the detailed ventilation fields that clinicians now collect: the ventilation type, the invasive and non-invasive modes, start and stop times for each kind of ventilation, the non-invasive ventilation duration, and the daily ICU P/F oxygenation index. Values entered for these fields are not saved and do not come back on reads. They should persist and load like the record's existing fields. Times should be plain local timestamps, durations should follow the same precision as the other duration columns, and multi-choice answers should be stored as lists.

The compiled EF Core model for `mechanical_ventilation` sizes the entity type with `propertyCount: 35`, and the comment above it says this must equal the `AddProperty` calls that follow. Those calls cover fields such as `hospital_name`, `is_valid`, `mechanical_ventilation_used`, `parent_table_id`, `region_name` and `total_ventilation_duration`. None of them cover the new ventilation details. When the runtime model is used, EF only knows about what this file registers. Any entity property missing here is ignored for saves and never materialized on queries, so the missing values follow from these absent registrations.

I'm registering nine properties: `icu_daily_oxygenation_index_p_f`, `mechanical_ventilation_type`, `mode_of_invasive_ventilation`, `mode_of_non_invasive_ventilation`, `non_invasive_ventilation_duration`, and the four start and stop times for invasive and non-invasive ventilation. That takes the count from 35 to 44, and I update the comment so it stays truthful. I place each call in alphabetical order among the existing ones, as the file already does. Each uses the `<name>k__BackingField` lookup, which assumes the entity class declares them as auto-properties. I still need to confirm that, because a plain property with a hand-written field would make `GetField` return null.

For types I follow the patterns already in the file instead of inventing new ones. The two modes and the ventilation type are multi-choice answers, so they become `List<string>`, like `mechanical_ventilation_used`, which Npgsql maps to a text array. The non-invasive duration becomes `decimal?` with precision 12 and scale 4, matching `total_ventilation_duration` and the "same numeric(12,4)" comment. The four times become `DateTime?` with a `Relational:ColumnType` of "timestamp without time zone". Without that annotation Npgsql would probably pick a timezone-aware column and reject local or unspecified `DateTime` values. The P/F index stays a `string`, as the property is probably declared on the class. A numeric type would be tidier, but changing it here alone would disagree with the class.

Edge cases follow from those choices. A null list stores NULL, while an empty list stores an empty array, and callers who test for "not answered" should know the two differ. Durations with more than four decimal places get rounded by the column, and very large values will not fit numeric(12,4). Timestamps keep whatever wall-clock value is given, with no conversion. Every new property is nullable, so existing rows with no values stay valid. None of the new properties has a sentinel or default-value annotation of the kind `is_valid` carries, so nulls are always sent as written.

Other parts of the project have to move with this. The entity class needs the nine properties if it does not have them yet. The database needs a migration that adds the nine columns with matching types, otherwise inserts will fail on unknown columns. I should check that the design-time model, probably configured in the `DbContext`, agrees with what I register, so that regenerating the compiled model later produces the same result. The other compiled entity types in this set change in the same way, each with its own count update.

A test should build the runtime model and assert that the entity type has 44 properties, failing loudly if the count and the registrations drift apart. It should save and reload a record with every new field set: lists with several entries, an empty list and a null list, a duration with four decimals, and local timestamps. It should then check that the values come back unchanged, and that the timestamp columns are "timestamp without time zone".